In HandleActionButton, the local variable holding the tree list's bound collection is called `list`. The name is vague next to `treeList` and says nothing about what the collection holds. Rename it so a reader can see it is the family manager actions, with no change in behaviour.

HandleActionButton casts treeList.DataSource to BindingList<FamilyManagerActionBase> and stores it in a local named `list`. It then gets the focused action and returns if there is none. If the button's Tag is "configure" it calls Configure; if the button kind is Delete it removes the action from that collection. The name `list` is generic and sits awkwardly beside `treeList`. Calling it `actions` matches the element type and reads naturally in the Remove call. The variable is method-local, so only its declaration and its one use inside this method change. Nothing else in the file or project depends on it.

This is a pure rename, so behaviour stays the same. That includes the existing edge case where the `as` cast yields null and the Delete branch would then fail. I am not adding tests. Existing coverage of delete and configure should behave exactly as before.